The private query constant that the user class builds its grid queries from is named `Columns`, yet it holds a whole SELECT with a join, not a list of columns. The name misleads anyone reading InitialDetails or SearchRecord. The constant should carry a name that says what it returns, the user list, and the queries and their results must stay exactly as they are.

This class keeps one private const string, `Columns`. It is a full SELECT over usermaster left-joined to employeemaster, with aliases for UserId, EmployeeName, Authority, LUser and UId. InitialDetails appends an ORDER BY u.uid, and SearchRecord appends an ILIKE filter on u.userid with the search text plus "%". The name `Columns` suggests a fragment of column names, so a reader could think it is spliced into some other SELECT. What it really holds is the base query for the user grid. The company and expense classes use the same pattern and get the same rename, to `CompanyList` and `ExpenseList`, so `UserList` fits alongside them.

I am renaming only. I am not moving the ORDER BY into the constant or changing the string, because the comment says UserMaster reads Cells[4] as UId, so the column order must not change. Both call sites need the new name. Since the constant is private, nothing outside the class should break, but a quick search for other uses is still worth doing. A test should check that InitialDetails and SearchRecord return the same columns, in the same order and sort, as before.